Command scopes can only wrap a single domain service, so an application service that needs several domain services in one command cannot get them through one scope. We need a command scope that gives access to multiple domain services and keeps the same Completed and IsComplete behaviour. Existing single-service callers must keep working.

Today CommandScope<TDomainService> derives from DomainScope<TDomainService> and takes an IRepositoryManager plus one TDomainService. Completed sets _complete to true, and IsComplete reads it. The constructor starts the flag at false, and nothing resets it afterwards. The only limit is that the scope is typed to one service, so a command that touches two services would need two scopes or manual wiring.

I'll turn this file into a non-generic CommandScope. It derives from DomainServiceScope, implements ICommandScope, and takes an IDomainServiceLocator in place of a single service. The Completed and IsComplete logic stays as it is. The generic version moves to its own file unchanged, so existing callers still compile. DomainServiceScope, ICommandScope and the locator interface also need to exist and should probably mirror the single-service types. I still need to check where _complete is declared in the new base. A test should pin down that IsComplete is false after construction, becomes true after Completed, and stays true after a second call.